Every time the mission map rebuilds, each mission node picks up one more star-item component. Other code reads only one of those components through GetComponent, so the copies pile up and may not hold current data. Each node should keep exactly one star item, reset to a clean state on every rebuild.

Right now the rebuild loop over missionList calls AddComponent<MissionStarItem> on every pass. A node that has been rebuilt several times therefore carries several MissionStarItem instances. GetComponent elsewhere returns just one of them, and it is probably not guaranteed to be the one this loop just configured. The existing comment relies on fresh components to reset isCanPlay and starLevel. That holds only for the newest instance.

My fix is to fetch the existing component and add one only when GetComponent returns null. Because a reused component keeps its old values, I then reset isCanPlay to false and starLevel to 0 explicitly before the rest of the setup runs. mapID still comes from curMap, and that caveat stays. A test should rebuild twice and assert that each node holds a single MissionStarItem with freshly computed values. Callers that assumed new instances probably need a look.